The field accessors on PlatformInputManagerProxy refer to their native field-info pointers by long, unclear names that do not say which field they stand for. Anyone reading or maintaining the wrappers has to trace each accessor by hand to learn which pointer goes with the Map, Priority, Settings, IsEnabled, Timer, IsConnected, IsCalibrated, Sensitivity, RetryCount, Config, ActiveConfig or CurrentProfile field. It is easy to pair the wrong pointer with a property. I want every accessor to refer to a pointer whose name matches the field it reads or writes. The runtime behaviour of every property must stay the same.

Each property on PlatformInputManagerProxy works the same way. It looks up a field offset at run time with il2cpp_field_get_offset, passing a static field-info pointer, and adds that offset to the object's address. Value fields are then read or written in place: Int32 through Marshal.ReadInt32 and WriteInt32, and the bool as one byte where any nonzero byte reads as true and only 0 or 1 is written. Reference fields read a pointer, map zero to null and anything else to a pooled wrapper. They write through il2cpp_gc_wbarrier_set_field. The logic is fine. The trouble is that every pointer it passes has a long, meaningless name such as NativeFieldInfoPtr_xCWCOreulhlkYpnoEEnENjWmIpvFb, so nothing ties a pointer to the field it serves.

I will give each pointer a name that matches its field: Map for the InputDeviceManager reference, Priority, Settings for DeviceSettings, IsEnabled for the byte-sized bool, and Timer for TimerRealTime. IsConnected and IsCalibrated are the two ValueBox<bool> fields. Sensitivity and RetryCount are the other Int32 fields. Config is the ConfigVars reference, ActiveConfig goes with the HidDeviceFactory reference, and CurrentProfile with InputProfile. ActiveConfig sits oddly on a factory-typed field, and I should check it before settling on it. I considered a thin helper per field kind that takes the pointer and hides the offset arithmetic. That would change the shape of every accessor and make this harder to review, though. A pure rename keeps each getter and setter body identical apart from the identifier, so a reviewer can check the mapping and nothing else.

Since the offset always comes from the field-info pointer at run time, renaming the managed static cannot move any read or write to a different native field. It stays correct only if each new name is declared, and initialised, exactly where the old one was. The declarations and whatever static setup fills these pointers need the same rename. The native field name that the setup looks up must probably stay as it is, because that is what the runtime knows. If I changed that name too, the lookup would likely fail and every offset would be wrong.

The edge cases are the ones the accessors already cover. A zero pointer in a reference field still gives null. Assigning null still stores a zero pointer through the write barrier, and the setters still need a non-null this. The ValueBox<bool> getters still return the box itself, so callers must check for null before reading it. None of that changes, and I must not change it by accident while editing those lines. The main risk is swapping two pointers that share a type, such as Sensitivity and RetryCount, or IsConnected and IsCalibrated. That would compile cleanly and quietly cross the fields.

The same cleanup runs through the related PlatformInputManagerProxy2 wrappers and another part of PlatformInputManagerProxy, where IsInputEnabled and IsJoystickDetected get names in the same style. I will keep the naming consistent with those. I will also search the whole project for any remaining use of the old identifiers, since any leftover reference would break the build.

A test should write a distinct value through each property and read it back through the same property. For the same-typed pairs it should check that writing one leaves the other unchanged, which catches a crossed mapping. The reference fields need a null round trip, and the bool should read back true after a write of true. Beyond that, a clean build with no leftover old names is the main check.